Several test classes each carry their own private copy of the same few lines: make a fresh game folder, create its BepInEx config directory, and write a config file with given settings. LobbySyncTests has one called Large, InGameTests has Folder, WorldTests has Configured, and another test does it inline. The copies invite drift and add noise to every class that needs a configured folder. Tests should be able to ask the shared script helper for a new game folder that already holds given settings, in one call, with no per-class boilerplate. Folders without settings should keep working as they do today.

Today `Script.NewFolder()` only creates a temp subdirectory. Any test that needs settings has to build the config path with `Script.Config(folder)`, create its parent directory, and write the text. In this test class that is wrapped in a private `Large()` helper that always writes "[Island]\nSize = 361\n". The other test classes have near-identical helpers under different names, and one test writes the config inline after a first run. The cause is simply that the shared helper stops one step short of what most callers need.

I want to give `NewFolder` an optional settings string, defaulting to null. When it is null, the helper returns the bare folder exactly as before, so callers that pass nothing behave the same. When settings are given, it creates the config directory and writes the file. I prefer this to adding a separate method such as `NewConfiguredFolder`. An optional parameter keeps a single entry point, and every per-class helper already takes this same shape, taking a settings string or hardcoding one. I am also dropping the `Large()` name instead of moving it into Script. A name that hides "Size = 361" reads worse than the literal settings at the call site, and the other classes pass different settings anyway.

In this class, four tests call `Large()`. I replace each call with `Script.NewFolder("[Island]\nSize = 361\n")` and delete the helper. `Folder`, `Configured` and the inline writes in the other classes go the same way. The conflicting-plugin test wrote its config only after a first run with the folder. Writing the config at creation changes what that first run sees, so that test needs a look to make sure its first assertions still hold with Size = 361 present.

No new test is needed. The existing tests pin the behaviour down through assertions that depend on the settings actually being read, such as "world: Large, 4.3 km wide" and the start packet carrying 361. If the file were not written, those would fail.